When a city is picked on the city page, the home page's organisation list does not follow. This happens whether the city page was opened from the home page's city button or from 试听 without a city. The user goes back and still sees the old city's organisations, and 浏览更多 stays as it was. After a pick, home should show that city's organisations from page 1, with 浏览更多 available again. Tests should cover both routes. The search test's check of the organisation detail page should confirm that the page really fills in, not only that it opens.

The search-history test currently picks 广州 from the history grid, presses back, and checks only that CityName reads "广州". Nothing checks the organisation list. Home loads hot organisations through RequestHotOrgInterface, posting to organization/hotOrganization.do, and it pages with currmentSearchHotOrgPage. Nothing resets that paging or reloads the list when the city changes. The page was already loaded, so coming back shows stale organisations, and 浏览更多 (liulanGenduoObj) may have been hidden once the last page was reached.

I'll override UpdateInterface(List<string>) on Home. When the list names organization/hotOrganization.do, it sets currmentSearchHotOrgPage to 0, shows liulanGenduoObj again, and calls RequestHotOrgInterface. This goes through the page framework's existing update hook rather than having the city page reach into Home, so any caller that can name the interface can ask for a refresh. The city page probably has to send that update when a city is chosen, and it has to lead home afterwards. Since it returns to home by itself, the test no longer presses back. I still need to check how the city page leaves itself on each route.

The first test will tap the history item and then check that home shows CityName "广州" and also 羊城钢琴艺术中心. A second test covers the 试听 route: tap MoreOrgs, then TrialClass, pick G and then 广州. The home list should contain 羊城钢琴艺术中心, should not contain 星光钢琴艺术中心 (which is probably from the earlier list), and MoreOrgs should be tappable again. The detail test now checks that the organisation's picture is present, using a Photo path ending upload-org-548.jpg, because the picture only loads after the contact is read. That pins down that the page actually fills in.